The graph drawing code for line overlays and series segments uses opaque local names: the clipped segment returned by the helper's ClipLine is called `lst2`, and the grey pen used for overlay shadows is called `pen2`. Readers have to trace each one back to learn what it holds, and the same vague names appear in several places, once in the overlay path with clipping, once in the overlay path without it, and once in the series segment loop. I want these locals to say what they hold, with rendering output unchanged, so the drawing code is easier to follow and maintain.

In the overlay drawing path, when the overlay has a clip rectangle, the code builds `LP0` and `LP1` from the overlay's from and to points. It passes them to `_CCGraphHelper.ClipLine` with `overlay.ClipRectangle` and stores the result in `lst2`. It skips the overlay if that is null or has fewer than two points, then draws between the first two entries. If `overlay.Shadow` is set, it makes a pen in `Color.FromArgb(200, 200, 200)` called `pen2` and draws the same segment again under a `TranslateTransform(-1, -1)`, which it then undoes. The path without clipping uses the same `pen2` shadow pattern. The series loop clips `pt1`/`pt2` against `graphRect`, again into `lst2`, and draws inside a try/catch. None of this behaves badly. The only problem is that `lst2` and `pen2` tell the reader nothing, and the "2" suggests that `pen2` is a second version of `pen`, when it is only the shadow pen.

My plan is a plain rename: `lst2` becomes `clippedLine` and `pen2` becomes `shadowPen`. These names describe the contents, a segment after clipping and the pen used only for the offset shadow. I thought about factoring the shadow drawing into a helper, because the same using block appears twice. I won't do that here. The two call sites take different argument types (PointF from `ToPointF()` versus the overlay's own point properties), and a helper would count as a structural change. A pure rename keeps review simple and leaves behaviour untouched. For the same reason I'm leaving the checks alone: the overlay path checks both null and `Count < 2`, while the series path checks only null before indexing `[0]` and `[1]`. Whether that gap matters is a separate question that I'm not mixing into this change.

Each variable lives inside its own block. The overlay branch and the series loop each declare their own, and the two `using` blocks each scope their own pen. Renaming in each scope therefore cannot collide with anything else. I do need to check that no other local named `clippedLine` or `shadowPen` already exists in those enclosing scopes, since C# forbids shadowing a local. Every use has to be updated, including inside the shadow `DrawLine` calls and the try block in the series loop. Because these are locals, nothing outside the file should reference them.

No new test is really needed, since behaviour does not change. The existing rendering checks should still pass. If any exist that compare drawn output for clipped overlays with and without shadow, and for series segments that cross the plot rectangle, they confirm the rename kept the drawing identical. A successful compile with no other edits is the main signal.